The DrivePack panels do not yet fully reflect the module definition before a device reports its state. The basic page's speaker type should name the product itself, for example VT4888DP-AN, rather than some other entry from the shared list. The EQ and crossover type boxes should offer their names and draw them on the designer's background. A new band should be flat, so Flat All has nothing to do, and a speaker band that is switched on should draw its bell. Offline users need to see the right product and filters.

Today the product's VirtualDeviceFactory sets the class id and loads the shared DrivePack.xml stream, then returns whatever base.VirtualDeviceFactory builds. So the SpeakerType state variable starts at whatever default that single shared definition carries, for every product class. The fix belongs here: after building the device, I look up the SpeakerType variable as a CrownBaseSV and find the entry in its UnitStrings that matches the class's own product name, taken from its ProductDefinitionNode attribute. Then I set DefaultValString to that index. The names in the list and in the attribute do not match literally. They differ in their dashes and in the VP models' horn sizes, so I compare them after stripping "DP", hyphens and any "/digits" suffix. I prefer this to keeping a separate definition per product or a hand-kept index table, because one XML serves all classes and new models then need no extra work. Every lookup has to tolerate absence: a null device, a variable that is not a CrownBaseSV, null UnitStrings, or a missing attribute. With no match the index is -1 and I leave the default alone.

The type boxes wrap an inner ComboBox (_combo). Setting BackColor on the wrapper does not reach the inner list, so the items are not drawn on the designer's background. I will override BackColor to pass the value through to _combo.

The test should pin the whole chain on a VT4888DP-AN node. In the table form, cbLFEQ1Type's current value should be labelled Butterworth, the wrapper and its single inner ComboBox should share a BackColor, cbLFXOverHPType should offer Linkwitz-Riley, and btnAllFiltersDefault should be disabled because a new band is already flat. The basic form's lblSpeakerType should start with "VT4888DP-AN-". Finally, I open the speaker processing form through piXOver1 and enable LF EQ filter 1 with a gain of 6. The graph's first curve should then read about 6 dB at 1000 Hz.